The breakout tests for a single expansion anchor repeat the same long list of form inputs twice: code, grid layout, edge distances, anchor type, material, diameter, embedment and the shear and tension values. The two tests differ only in whether the concrete is cracked and whether the distance-sleeve box is ticked. This duplication hides what each test is actually checking, and a change to the baseline has to be made twice. I want one shared, documented description of that anchor setup, with each test stating only how it differs. The expected results must not change.

Today `ExpansionAnchorWithDistanceSleeveUsesTwoDiameters` and `ExpansionAnchorWithBothBoxesUntickedInCrackedConcrete` each pass `Run` a full inline array of control name and value pairs. The two arrays are identical except in two places. The sleeve test sets `ComboBox2` to "NO" and adds `CheckBox132` = "True" between `Combo5` and `TextBox1013`. The cracked-concrete test sets `ComboBox2` to "YES" and leaves `CheckBox132` out. A reader has to diff two four-line literals by eye to see that.

I plan to pull the cracked-concrete variant into a shared read-only field on the class, with a summary comment describing the scenario: one anchor, hef 3 in., 5 in. from the right edge, tension and shear, neither post-installed box ticked. The second test then becomes `Run(Expansion)`. The sleeve test becomes `Run(Expansion, {"ComboBox2", "NO", "CheckBox132", "True"})`, so the two things that test cares about are spelled out at the call site. I chose the untouched-form variant as the baseline because it is the plain state. Deriving it from the sleeve case would mean removing a key, which is awkward to express.

This needs a `Run` overload that takes a second array of overrides, and I still need to look at how `Run` applies inputs. An override for a key already in the baseline, here `ComboBox2`, must replace the value rather than be applied first and then overwritten. A new key like `CheckBox132` will probably land at a different point in the sequence than it does now. That only matters if setting a control fires handlers that depend on the order, so I should check whether `CheckBox132` or `ComboBox2` has side effects that care about what was set before them. The shared array must also never be mutated by the overload, since it is shared across tests.

The assertions stay exactly as they are, and they are what the test should pin down. With the sleeve, `ConcShNew.Le` should be 1.0 and `VcbgX` should be 0.7 * 1.4 * Vb(1, 5) to three places. With both boxes unticked, `Le` should be 3.0, which is min(hef, 8da). `VcbgX` should be positive, and the report should contain "Anchors are NOT qualified for use in cracked concrete." If both still pass, the refactor kept the inputs the same.